Editing a menu category from the menu edit form opens a hand-built dialog that offers only six fields: name, rows, columns, pages, order and visibility. After OK, the caller saves the category separately and shows its own error box. Every other entity is edited in the shared plain edit form. The category editor should be that same form, showing all of the category's properties and storing the category when SAVE is pressed. This removes a one-off dialog and its separate save path. The tests that drive the category buttons need to follow the new form.

Right now `EditCategory` opens `MenuCategoryForm`, a `DialogForm` built from a `TableLayoutPanel` with a `TextBox`, four `NumericUpDown`s and a `CheckBox`. Its OK handler copies the control values into the `MenuCategories` object. `EditCategory` then calls `SaveOrUpdate` and shows a MessageBox on failure. The generic `EntityEditForm<MenuCategories>` already exists, and I expect it handles storing and reporting failures itself. If so, `EditCategory` only needs to choose the mode and return whether the dialog answered OK. I take NEW when the category's id is `Guid.Empty` and EDIT otherwise, then delete the whole `MenuCategoryForm` class. I still need to check that `EntityEditForm` returns OK only after a successful store, so that a refused save still makes `EditCategory` return false as its summary says.

The test helper `CategoryButton` finds the category dialog by polling on a timer, sets the fields and presses `AcceptButton`. It looks for the form type named "MenuCategoryForm", so it has to look for the generic type name "EntityEditForm`1" instead. I pick the last visible match rather than the first, because an entity edit form may already be open beneath it. Named controls are gone, so the fill callback receives the `MenuCategories` itself, taken from the form's single `PropertyGrid.SelectedObject`. It sets `name`, `rows`, `columns`, `isvisible`, `pages` and `displayweight` directly. The `finally` still presses the accept button, which is the form's SAVE.

The existing assertions still pin down the important behaviour. A new category on a menu that is not yet stored first stores the menu, then comes back with rows 2, columns 3, one page and visible. Editing the category and then pressing SAVE updates the stored menu instead of creating a second one, and keeps the category as edited.